Today the test helper that restarts the game through ReinitHandler always waits for the Main scene. A login that restores an in-progress league match lands in the match viewer, not Main, so tests cannot cover that path. Restart should be able to wait for whatever state the test expects.

Right now Restart optionally clears the AuthManager so the server makes a new account. It then calls Game.Reinit.StartReinit, requires InMain with the message about the Main scene with a profile, and runs one frame. The new restore-match tests restart mid-match. In the first period they expect the viewer with time records again. At half time they expect the viewer with the half-time builder over it. Neither state is Main, so the require would wait for a scene that never comes.

I'll add an optional Func<bool> until parameter that defaults to null and falls back to InMain. Existing callers keep their behaviour, and callers can pass their own condition. A separate restart helper for the viewer would duplicate the reinit steps. The require message has to become generic, "the game after a restart", because the condition is no longer always Main. The tests then pin down the restored period and its scores, the builder type, and that the league money is rewarded once on both client and server.